In the RTD input selector, the range chosen from the pressed button is held in a variable called `outputResult`. That name suggests a computed result, not the selected RTD input. It should be named for what it holds, and the thermocouple selector should match, so readers can follow the code.

When a range button is pressed, the handler takes the range ID from its Tag. It looks up the matching RTDInput through MCSXIIRtdInputRepo.GetRtdInputRanges().GetRtdInputByID and sets Wires from the radio buttons: 0 for two wires, 1 for three, and 2 for anything else, including no selection. It then serializes the object into the "RTD" extra, next to the raw code in "rtdResult". The variable carrying this object is called `outputResult`. The name hides that it is the RTDInput the user picked, and readers may confuse it with the "rtdResult" extra key.

I'm renaming it to `selectedRtdInput` and doing the same in the TC selector with `selectedTCInput`, so both handlers read alike. This is a local rename only. The extra keys, the wire mapping and the serialized payload stay the same, so callers reading "rtdResult" and "RTD" are unaffected. A test only needs to confirm the returned intent still carries the same keys and values for each wire choice.